The clocked-in notification and widget service no longer builds against the shared portable library the app now uses. It still calls older helpers for reading user settings, date and Unix-time conversion, pluralising the title, the notification channel id, the clock-state value, the job start time, and the task queue with its cancellation check, and those do not match the library anymore. Move the service onto the library's current API without changing what users see. The ongoing notifications, their times and actions, and the per-minute refresh alarm must keep working as they do now.

The service does three things. It posts a summary notification and one notification per clocked-in job. It sets a one-shot RTC alarm for the next minute so the chain of refreshes continues. It runs its notification work on a shared task queue that can be cancelled partway through. Each of those paths calls a helper the shared library no longer exposes under the old name: GetUserSetting<int>, DateFormatter.ConvertToUtcDateTime and ToUnixTimeSeconds, DateConverter.ToUnixTimeSeconds on ClockInTimeDate, PluralFormatter.Format2, NotificationSettings.ClockedInNotificationChannelId, JobClockState.NotClockedIn, EnqueueTask, and IsOperationCancelled. The other app files are already moving to the library's names, for example IsCanceled and CancelPending on the bounce queues, so this service has to follow.

I want a one-for-one mapping with no change in behaviour, not a local adapter layer. The new Payload DateFormatter does hold a few date helpers, and adding the missing conversions there is tempting. But those would only duplicate the library's date extensions and keep two names for one thing. So I call DateTimeKindExtensions.ToUniversalTimeFast and ToUnixTimestamp for the alarm time, and NullableDateTimeExtensions.ToUnixTimestamp for the notification "when" time. I call StringExtensions.Pluralize for the title. Settings are read through GetSettingIntValueForName with the same "showNotifications" key, so the NoNotification comparison in both places means what it did before.

The job start time needs the most care. The old code used ClockInTimeDate; the library's equivalent appears to be CurrentDateTimeStarted, which is probably nullable, hence the nullable overload. I should check what ToUnixTimestamp returns for null, because SetWhen in the clocked-in, paused and on-break branches would then get 0 or some other default. In practice a job in those states should have a start time, but a paused or on-break job might store it differently, so I want to confirm the field holds the same moment the old property did. For the alarm, DateTime.UtcNow already has Utc kind, so ToUniversalTimeFast is probably a no-op, and the one-minute add and the conversion to milliseconds stay the same.

The channel id matters at runtime, not only at compile time. On newer Android versions, a notification posted to a channel that was never created is not shown. So NotificationManagerUtil.Channels.OngoingClockedInJob has to be the same channel the app creates at startup. I need to check that registration, and check that the id is the same one the old constant produced, or existing installs end up with an orphaned channel. The renamed enum value ClockedOut replaces NotClockedIn in the icon switch, and I need to confirm it covers the same "not running" state.

The queue changes have to stay consistent. Enqueue keeps the fire-and-forget use in OnStartCommand. IsCanceled replaces IsOperationCancelled at the start of HandleNotificationCreationAction, inside the per-job cancel loop, and before the foreground start. There, returning early still leaves _isStarted false with no alarm set, so a later start command redoes the work.

To test this, I want the scheduled alarm millis to equal the current UTC time plus one minute as Unix milliseconds. Each job notification's SetWhen should equal its start time in milliseconds. The summary title should pluralise correctly for one job and for several, and notifications should land on the ongoing clocked-in channel. A cancelled context should return before posting, both at entry and midway through cancelling job notifications.